In the H.264 decoder's frame read path, the name of the 2D buffer interface pointer, p2, says nothing about what it holds. A reader has to trace it back to find that it is the IMF2DBuffer view of the sample buffer. Give it a name that states its role, with no change in behaviour.

Right now the decoder asks the sample buffer `buf` for IMF2DBuffer, and the result goes into a local called `p2`. If that works, it locks the buffer with Lock2D, calls Convert on the scanline pointer and pitch, then unlocks and releases, both inside finally blocks. If it fails, it drops to the contiguous fallback. `p2` sits next to `buf`, `scan` and `pitch`, and it is easy to misread as a second raw pointer. I'm renaming it to `buffer2d`, which matches the interface it holds. The same kind of cleanup is going into the encoder's list of refused candidates and the reader's default stride variable.

This is a rename only. Every use has to change together: the QueryInterface out argument, the null check, Lock2D, Unlock2D and Release. If one is missed the build fails, so nothing can be left half-renamed. The control flow stays the same, and so do the early `return false` on a failed lock, the Decoded counter and the fallback path. No new test is needed. The existing decode tests should keep passing without changes.